Formula function nodes write their serialized type code from inconsistent sources. Some use values from the general `Marker` enum, and the current-user functions use a node-type enum that lives in a server application-services namespace. Every function node should take its code from one function-type enumeration in the formulas layer, so the engine no longer depends on that namespace.

Each function node's `Write` calls `base.Write(writer)` and then writes a `uint` type code. According to the comment in the current-user nodes, `CreateNode` relies on that code to pick the class when loading. The math nodes take their codes from `Marker` (`FnAbs`, `FnTruncate`, `FnRound`), and so do the logical, date/time and string nodes. The current-user nodes use `FormulaNodeType` and pull in `DordeLix.Pivotal.Applications.Server.ApplicationServices` just for that enum. I plan to point every node at `FormulaFunctionType` and drop that using directive. I prefer this to adding more `Fn*` entries to `Marker`, because it gives functions their own enum and keeps the engine from depending on application code.

The main risk is the persisted format. Unless the new enum keeps exactly the numeric values the old `Marker` and `FormulaNodeType` members had, stored formulas will stop round-tripping. The reader side in `CreateNode` has to switch to the same enum in the same step. A test should write and reload every function node, including Abs, Truncate and Round, and should also load bytes saved in the old format and confirm the same class comes back.